When a return of industrialization material is generated, the invoice total comes out wrong. It adds up the full value of each original raw-material remittance instead of what is actually being returned, so partial returns are overstated. Separately, when something fails during the save, the error shown is sometimes about the rollback rather than the real cause. Totals should reflect the returned items, and the original error should surface.

In the invoice-building blocks, `Total` is computed as the sum of `RemessaIndustrializacaoMatPrima.Total` over `itemRetorno`. That is the total of the linked remittance record, not of the item being returned. When only part of a remittance comes back, or several return items point at the same remittance, the total is wrong. Each return item already carries `Quantidade` and `ValorUnitario`, so I'll sum `Quantidade * ValorUnitario` in both places where the total is built. That ties the invoice value to the returned quantities and no longer requires `RemessaIndustrializacaoMatPrima` to be loaded. Before settling on it, I still need to check whether `ValorUnitario` on the item holds the intended unit price.

The three catch blocks call `transaction.Rollback()` unconditionally and then rethrow. If the transaction has already been committed or rolled back by the time the exception happens, `Rollback` throws too. That second exception replaces the real one, and the user sees a misleading message. I'll guard each call with `transaction.IsActive` so the original exception is rethrown. I'm leaving `throw ex` as is, even though it resets the stack trace. A test should check that a partial return yields quantity times unit price as its total. It should also force a failure after commit and check that the original exception propagates.